The repository no longer builds. SetDefaultValues on the sheet model now takes its parameter under a different name, so the three calls in the sheet data repository that pass allValues by name fail to compile. These calls need to match the new signature, and defaulting has to behave exactly as it did before.

Three places in the repository call Sheet.SetDefaultValues(allValues: false) right before RefreshComputedProperties: the load path, InsertSheet and UpdateSheet. A comment there says this order is deliberate, so that computed values see the defaulted fields. The parameter on SetDefaultValues is now named Force. Named arguments tie each call to the old name, so all three break. I rename the argument to Force: false and keep the value and the order the same. I keep the named form and do not switch to a positional false, because a bare boolean reads badly.

What I still need to check is that Force: false really means what allValues: false meant, that is, fill in only unset fields and leave existing values alone. If the meaning is reversed, I have to flip the value. I also need to search for other callers that still use allValues, and clean up the now-unused usings in the related file. A test should load, insert and update a sheet that has some fields preset, and confirm those fields are kept and the computed properties reflect the defaults.